The in-game top bar does far more than the game asks of it. It expects resource labels and a population button under its panel, hooks into the global inventory, statistics and localization, and opens the population overview. In a scene built with only what the game looks up, it fails as soon as one of those children or managers is missing. Please reduce the top bar to its real duties: showing and hiding with the rest of the HUD, and showing the frame-rate counter when "Show FPS" is on. It should keep working in such a lean scene.

Today NGUITopbar implements IDialog and does a lot in Initialize. It finds seven labels by path: Label_FPS, the five Resources/Label_* entries and Button_Population/Label_Population. It also takes an NGUIEventBubbler from Button_Population, subscribes to the global inventory's Changed event when InventoryManager is initialized, and registers with LocalizationManager.Localize. In Update it recounts the population every POPULATION_INTERVAL through StatisticsManager. In LateUpdate it runs Refresh when the inventory has marked it. Every one of those Find calls is chained straight into GetComponent, so a missing child throws a NullReferenceException inside Initialize. That exception stops the rest of initialization, including the FPS label setup.

The need comes from building scenes that hold only what the game's code actually reaches. The game, as I read it, asks two things of the top bar. UserInterfaceManager.Toggle shows and hides it with the HUD, and PreferenceManager.Apply enables labelFPS. Nothing else needs the resource readout, the population text or the click into the population overview. Rather than adding those children and managers to every lean scene, I want the class to stop depending on them.

I could guard each Find with a null check and skip what is absent, which is what the lazy inventory lookup in RefreshResources already half does. That would keep a lot of code that nothing drives, plus subscriptions to tear down in OnDestroy. It would also leave several silent half-working states. Cutting the class down to the FPS label and the visibility logic is smaller and honest about what it does. So I will drop the IDialog interface and its SetWindowTitle, Refresh and OnLocalize members. I will also drop the mIsMarkedForRefresh path, the population timer and the inventory and localization subscriptions, along with their unsubscription in OnDestroy. What stays: CHILD_LABEL_FPS, FPS_INTERVAL, the frame counting, labelFPS taken from the preference, instance cleared in OnDestroy, and the visibility handling. In that handling, showing toggles the panel at once, while hiding waits for LateUpdate through mIsMarkedForUpdate. I will note that in a comment.

This ripples outward, and I still need to check it across the project. Removing the default on SetVisibility's silent parameter breaks any caller that passes one argument. Dropping IDialog breaks any code that gathers dialogs through that interface or casts the top bar to it. Anything that reads labelGold, labelPopulation or the removed CHILD_ constants also has to be found. The population overview loses an entry point here, so if players still need it, it has to be reachable some other way. The scene and prefab can keep their extra children, and nothing will look them up.

Edge cases are few. Initialize is still guarded by mIsInitialized, so a second call does nothing. The FPS reading still uses Time.realtimeSinceStartup, so pausing game time does not freeze it. With the periodic population check gone, Update no longer touches CharacterManager, BuildingManager or StatisticsManager, which may not exist in a menu scene. Since no Changed handler is registered any more, OnDestroy has nothing to leak.

A test should build a top bar whose panel has only Label_FPS and call Initialize. It should see no exception and find labelFPS enabled exactly when showFPSCounter is set. It should also check that SetVisibility(true, false) shows the panel in the same frame, while SetVisibility(false, false) hides it only after a LateUpdate.